The service reports treat management as "restaurant admin or manager", but the administrator role is now just Admin (shown to users as "Yönetici"). An admin should get the same management view as a manager, including seeing who opened the cash drawer in the exceptions report.

Today `IsManagement` returns true only for `UserRole.RestaurantAdmin` or `UserRole.Manager`. The administrator role is now probably `UserRole.Admin`. If that is right, the check no longer matches the people it was written for, and admins fall through to whatever the non-management path does. That is probably a narrower view of the report or a rejection. The fix is to match `UserRole.Admin` together with `UserRole.Manager`. I also update the doc comment so it says "yönetici veya müdür" instead of naming a restaurant admin. I keep the single pattern match rather than adding a permission lookup, because this helper is the one place the report code decides who counts as management.

I still need to search the project for any other `RestaurantAdmin` references, and for role checks copied from this one, so they do not drift. A test should log in as the admin, call the exceptions report for today after a drawer open, and check that `drawerOpens` has exactly one entry whose `userName` is "Yönetici".